The alternating-row designer fails when its preview sheet has more alternating rows than the sheet being edited. Copying styles into the preview, or back out of it, reads past the end of the source collection. The designer should cycle through the available rows and carry on instead of failing.

Both translation loops run `count` from zero up to `_previewSpread.Sheets[0].AlternatingRows.Count`. They index the other collection with the same `count`. One is `mainSpead.ActiveSheetView.AlternatingRows` when filling the preview, and the other is `editingAltRows` when writing back. If the preview holds more entries than those collections, the index runs past the end. Nothing in these loops checks that the counts match. I take `count` modulo the source collection's own count so the source rows repeat cyclically, which matches how alternating rows behave anyway. I prefer this to bounding the loop by the smaller count, because every preview row still gets a style and every slot is still visited.

One edge case is left: if the source collection is empty, the modulo divides by zero. It still needs a look whether an empty collection can happen there. A test should use a preview with more alternating rows than the main sheet and confirm both directions complete and map rows cyclically.